The over-line adornment tagger still talks to the old annotation-source abstraction, while the per-file handler, the source object and the adornment manager now publish and consume the annotation cache through the context tracker. The tagger therefore no longer receives the shared value it subscribes to. It needs to pick up the cache, refresh its tags whenever the cache is rebuilt, and produce inter-line tags from the annotation rows the cache returns. Otherwise the reserved space above code lines no longer tracks the file's annotations.

Today the tagger subscribes to an `IAnnotationSource` through `ContextTracker` and registers `OnSourceAnalysisCompleted` through add/remove handler methods. For the requested intervals it asks `GetUIAdornmentsForRanges` for items in a single call and reads each item's position with `GetRange()`. `CodeSource` now sets an `AnnotationCache` under the tracker, and `d1_2()` returns that type. The manager already subscribes to `AnnotationCache` and listens on its `Changed` event. A subscription keyed by the old type probably never fires, so `_CodeView` stays null and the tagger produces nothing.

I'll switch the field, the subscription and `OnSharedViewChanged` to `AnnotationCache`. For the refresh I'll hook the cache's `Rebuilt` event and not `Changed`. `Changed` is what the manager uses for relayout. The tagger's existing callback fires on completed analysis, and `Rebuilt` looks like the matching notification. The unsubscribe-then-resubscribe order stays as it is, so swapping caches never leaves a stale handler. Tag creation switches to `CollectAnnotations(intervals)`. That probably returns more than rows, so I'll filter it with `OfType<AnnotationRow>()`. `AnnotationRow` now implements `IDisassemblyAnnotation` and `IAdornmentContent`, which are the names the editor tag spans use for height and panel. Each row's position comes from `Location2`. The `EnsureNotNull` guard and the check that drops rows whose line is at or past `currentSnapshot.LineCount` both stay.

A test should publish a cache on the tracker and raise `Rebuilt`, then check that tags are refreshed. It should replace the cache and check that the old one no longer triggers updates. It should publish null and check that no tags come back. It should place a row beyond the snapshot's last line and check that it is dropped without throwing.